The guild flow for players without a guild only covers accepting an invitation. Refusing one is never exercised. After a refusal the client still asks the server for guild info, and the answer is that the player has no guild. Nothing checks that the client handles that answer: the player should stay guildless, no exception should be raised, and the member's guild screen must not open. Guild info should also come from the guild the server actually holds, not a canned reply, so that accepting an invitation really puts the player into that guild.

Today PlayerWithoutGuildAppliesAndAcceptsAnInvitation opens the guild screen from the lobby, gets two invitations (g1 and g2) from the guild_withoutjoin response, applies to a guild, then accepts g1's invitation. The handler answers guild_info with a hard-coded Info("g1", 4, ...) reply, so the test never proves that accepting changes anything server-side. The refuse path, where the client sends guild_invitestate with isAccept false and then probably asks for guild_info, is not covered at all. That is exactly where a "no guild" reply could trip the client.

I want the test to start with a refusal. The guild_withoutjoin response gets a third invitation, g0, placed first. The test waits for GuildUIWithoutJoin to become active, calls OnRefuseInviteButtonClick on InviteItemArray[0], and checks that the request carries guildUID "g0" and isAccept false. The test then waits for the guild_info that follows and for SociatyInfo.Instance.GuildInfo to be set. It asserts result 1, IsInGuild false, GuildUIWithJoin inactive, and no exceptions. I drop the canned guild_info case so the server answers from its own state. That needs the test server to track membership: it should report no guild after a refusal and the accepted guild after an acceptance. I still need to confirm the server side does that. If the client's handling of result 1 crashes, or if it opens the member screen, that needs fixing too. Both are probably in SociatyInfo or the guild_info response handling.

For the second visit, the guild_withoutjoin answer should no longer include g0. I make the handler drop the first entry once s.Count("guild_invitestate") is non-zero. That keeps the rest of the test unchanged: g1 stays at InviteGuild[0] and InviteItemArray[0]. I prefer this to changing later indices, because the existing assertions on g1 and g2 keep their meaning.

Each request name now occurs twice, so the later waits need an occurrence index. These are s.Request("guild_withoutjoin", 1), s.Request("guild_invitestate", 1) and s.Request("guild_info", 1). Without the index the test would probably match the first, already-handled request. I'm assuming Request takes that second argument. If it doesn't, I'll have to add it.

The assertion that the member screen shows "Guild g1" has to go, since the name now comes from whatever the server holds rather than the Info helper. What remains to pin down is that accepting brings up GuildUIWithJoin, hides GuildUIWithoutJoin, sets the login result's guildID to g1, and makes the player the OwnMember. Exceptions must stay empty after both the refusal and the acceptance.